Several test classes each carry their own private copy of the helper that answers the first message box and returns its title. Some copies always answer OK, others take the answer as a parameter. The tests should share one helper so that the behaviour stays consistent and fixes happen in one place.

In this test file, `Responder()` starts a 50 ms WinForms timer. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". When it finds one, it stops the timer, records the title, and sets `DialogResult.OK`. The returned function stops the timer and hands back the title. The same body appears in other test classes: some hard-code OK, some take a `DialogResult`, and one even inlines the polling in its own timer. I'm moving it into `Pantalla` as a public `Responder(DialogResult respuesta = DialogResult.OK)`. Callers that used the OK-only version keep working unchanged, and the others pass their answer explicitly.

In this file I only delete the local copy. The file probably already reaches `Pantalla` through a `using static`, as the other test files now do, but I still need to check that, because otherwise the calls won't resolve. Bringing the whole `Pantalla` class into scope can clash with names like `Control` or a local `Clic`, so those call sites need qualifying or a look. The existing tests that check the returned title, such as "Planilla", should still pass with the shared version.